The persistency code still builds contexts with the old PersistencyType member EwePersistencyDocument. The project-wide switch to the renamed k-prefixed enum members leaves this file out, and it has to be brought in line so the codebase builds against the current enums.

In this file, two methods create an RrxPersistencyContext with PersistencyType.EwePersistencyDocument. Both then bind the context to the current document's ProjectInformation element. One also sets DataType, and the other calls setParameters. Elsewhere the enums are moving to k-prefixed names. Other call sites that used PersistencyType.Storage and PersistencyType.Running now pass PersistencyType.kElementParameters, and Units, Modules, Culture and RoomBookStandard members are being renamed the same way. This file has to follow. If EwePersistencyDocument no longer exists after the rename, it will probably stop compiling.

I map both uses to kElementParameters, the same value the other persistency call sites now use. The data still goes on the ProjectInformation element, so the "element parameters" meaning fits. I leave the surrounding logic alone, including disposal in the finally block and the early error return. A test should check that settings written through setParameters on the project information element read back unchanged through the load path.